Recursion guarding is spelled two different ways across the codebase. This grid control uses Enter() with IsProducer, while the breakpoint job configurator uses Lock() with IsFirstEntry. Exceptions are reported through a this.ReportException extension call. Readers and authors should not have to learn two vocabularies for one idea. The goal is one guard API with one name for "the outer call may proceed", and one shared exception-reporting entry point, with no change to how selection sync or error reporting behaves.

In the HyperGrid control, PropagateSelectedItem opens a scope on _SelectionPropagationMonitor and assigns SelectedItem inside it. The SelectedItem change handler opens a second scope and returns unless it is the producer, meaning the outermost entry. So an assignment coming from the adapter is not sent back to the adapter, and only an outside assignment asks VirtualItemsSourceAdapter to locate and select the item. The configurator depends on the same rule: a nested scope skips its body. I am moving both onto RecursionBreaker, using EnsureNotRunningAlready() and Proceed. This is a rename of the same contract, not a new mechanism. I keep the using blocks as they are, so disposal still runs when Proceed is false. The part to check is that disposing a nested scope does not release the outer one. If it did, a third re-entrant call would wrongly proceed.

For errors, the two catch blocks will call PortableGUIService.ReportException(this, ex) in place of the extension. This keeps the control as the source and keeps the exception swallowed. Every other caller of the old extension and of Lock/Enter needs the same update, and some files will need an extra using directive. A test should pin down that setting SelectedItem externally reaches the adapter once, and that PropagateSelectedItem does not call back into the adapter.